Errors gathered while scanning devices are unreliable when several devices are queried at once: messages can go missing, and the shared error list can end up corrupted or throw partway through a scan. The SNMP query also now reports OID names it cannot resolve, so more errors flow in. Every error from every device should reach the final error list intact, however many queries run concurrently.

In this file the per-device error handling calls lstErrors.Add or lstErrors.AddRange with no synchronisation: once when a device query fails, and once after each ExecQuery in the methods that fetch device properties and interface data. These paths probably run on several worker threads at the same time, and a List<string> is not safe for concurrent writes. Parallel AddRange calls can lose entries, leave the list inconsistent, or throw. Now that SnmpQuery also adds a message to its own lstErrors for every unknown OID name, many more entries are copied in, so a collision becomes more likely.

The smallest fix is to wrap each write in lock (m_lock). I would rather do that than switch to a concurrent collection, which would change the field's type and every reader that expects a list. The concatenated err string is built from the query's own local lstErrors, so it can stay outside the lock and only the write needs guarding. Any code that reads or clears lstErrors while workers are still running should take the same lock or wait until they finish, and that still needs a look. A test should run many parallel queries against targets that are bound to fail and check that the error count matches exactly, with no exceptions.